The avatar page's thumbnail reset helpers each clear the thumbnail's animator entries through a different ThemedFrameAnimator removal call. Some use the index variant, some the scan variant, some the plain one. Resetting the thumbnail should behave the same no matter which reset path runs, so switching between avatar views is predictable and easier to maintain.

Right now ResetThumbnailSprite calls RemoveImageEntriesIndex, ResetThumbnailFrames calls RemoveImageEntriesScan, and ResetThumbnailImage calls RemoveImageEntries. After that, all three do the same thing: they null the Image sprite, then handle any attached ImageFrameAnimation. Elsewhere in this partial class, ClearAvatarThumb, ResetAvatarThumbFirst and ResetAvatarThumbSecond are being moved to RemoveImageEntriesDisabling, and the Show methods are being moved to a single CreateAndRegister. So the remaining variant calls here are the odd ones out. Leaving them would keep thumbnail cleanup inconsistent with registration.

I'll route all three helpers through RemoveImageEntriesDisabling. I'm not picking one of the existing three variants, because the rest of the class is settling on the disabling one. The sprite-clear ordering comment stays valid, since the removal still runs first. I still need to check how RemoveImageEntriesDisabling treats a thumbnail with no registered entries, and whether disabling interacts badly with the ImageFrameAnimation handling that follows. A test should register the thumbnail and call each reset helper. It should then confirm the animator holds no entries for it and the sprite is null.